The device log report ignores which locations the signed-in user is allowed to see. GetDeviceLogs already receives UserLocation, but the query never uses it, so a user sees punches from every location whenever "all locations" ("0") is picked. Logs should be limited to the user's own locations, and an empty value should still mean all.

Right now GetDeviceLogs filters only on the date range (LogDate at or after FromDate, before ToDate) and on LocationId, where "0" means all. UserLocation is passed in but not used, so choosing "0" returns logs for every location regardless of what the user may see. I'll add one more condition in the same style as the LocationId test: either the user-location parameter is empty, or loc.Code appears in it via FIND_IN_SET. This assumes UserLocation is a comma-separated list of location codes, and that LogColumns joins the location table as loc. Both probably hold, but I need to check LogColumns and the callers.

I'm passing If(UserLocation, "") so that a Nothing value behaves as "all" and is not compared against NULL. FIND_IN_SET does not trim whitespace, so a list such as "A, B" would fail to match. Tests should cover an empty UserLocation returning all rows, a list limiting the rows, and "0" together with a list returning only the listed locations.